Loads sent to ETABS come out in the wrong direction. Today global loads are written with the numeric directions 1, 3 and 2, and local loads get X, Y and GRAV. That is the wrong way round. Global X and Y loads also get their sign flipped. The wanted result is that local loads use the numeric local axes and every other orientation uses X, Y and GRAV. Only the global Z (gravity) value should be negated. Right now exported models carry misdirected lateral loads.

The direction mapping checks `orientation == LoadOrientation.global` for X, Y and Z. When it matches, it picks the numeric ETABS directions "1", "3" and "2", and otherwise "X", "Y" and "GRAV". The numeric codes are ETABS local axes, where local 2 is the one that corresponds to our Z, hence the 1/3/2 ordering. Tying them to global is backwards. Local Z ends up as GRAV, and a true global load is written in the element's local frame. The fix is to make `LoadOrientation.local` the condition that picks the numeric codes, so global and any other orientation fall through to X, Y and GRAV. I keep that fallback rather than adding explicit branches for each orientation. The "PROJ" suffix for projected loads still needs a check to make sure it is still applied after this mapping.

In `MapLoadValue` every direction is negated for global. That fits GRAV, because ETABS gravity points down while our global Z points up. It is wrong for X and Y, which are written as ETABS X and Y and share our sign. So X and Y become a constant 1, and Z keeps the -1 for global. I also update the summary and inline comments. Tests should cover three cases. Local X/Y/Z give 1/3/2 with factor 1. Global X/Y give X/Y with factor 1. Global Z gives GRAV with factor -1.